The event-sink setup looks up its connection point using a hard-coded 16-byte table for the outgoing event interface ID. Nobody can read or check it against the event interface declaration, and it can silently drift if that declaration changes. The lookup should use the same interface ID the declaration carries, so the two cannot disagree.

Right now Init builds a Guid from a literal 16-byte array into a local called tmp. It passes that to m_ConnectionPointContainer.FindConnectionPoint and then casts the returned pCP to IConnectionPoint, which it already is. The byte table duplicates information that belongs to the _DCallcontrolEvents interop interface. I would rather take the ID from typeof(_DCallcontrolEvents).GUID. That way the interface declaration is the single source of truth, and the code names what it is looking up. Swapping in a Guid string literal would still leave a second copy to keep in sync, so I don't prefer it.

One caveat is that Type.GUID only reflects the declared ID if _DCallcontrolEvents carries a GuidAttribute. Without one, the runtime supplies some other value. I need to confirm the attribute is present and matches the ID the current bytes encode before relying on it. The failure path stays as it is: if the container has no such connection point, the interop call throws, m_ConnectionPoint stays null, and the next add retries. I'll also drop the redundant cast. A test should check that Init finds and stores the connection point on a container that exposes the event interface. It should also check that a container lacking it still throws and leaves m_ConnectionPoint null.